Recruiting through the town call menus can spend gold the hero does not have. Waiting in the backstreet hires a random batch of Sellswords every hour and charges for them without checking the purse, so gold can go negative. The budget purchase also adds batches without comparing the running cost to the hero's gold. Recruiting should never leave the hero with negative gold. Hourly hiring should stop, with a message, once an hour's batch cannot be paid for. The budget prompt should refuse amounts above the hero's gold. A budget purchase should stop before it spends more than the hero has.

Today the hourly tick rolls `appendnum` troops of `_wait_call_char` and adds them to the main party's roster first. It then works out the charm discount. `costs` is the recruitment cost minus `realcost * discount / 100`. It passes `appendnum * costs` to `GiveGoldAction.ApplyBetweenCharacters` without any check. The existing comment says as much: gold is paid after the troops are added and is not compared with the purse. Waiting long enough with little gold therefore drives the hero below zero. The budget path has the same gap. It computes `current_costs` per batch, adds `army_num` troops to `opposingParty`, and accumulates `current_real_costs` with no upper limit except the head count.

For the hourly tick, I'll compute the cost before touching the roster. If `Hero.MainHero.Gold` is below `appendnum * costs`, it shows a red message, clears `_wait_call`, and returns without hiring anyone that hour. Only after that check passes does it call `AddElementToMemberRoster`. I could hire as many as the purse covers instead. But stopping outright keeps the hourly report simple: what is reported is exactly what was hired and paid. It also matches how the size and leadership checks already turn waiting off. The comment on the wait option should then list gold alongside party size and leadership. In the budget loop, when the running total plus the next batch would exceed the hero's gold, I'll set `gold_got` to the amount spent so far and skip that batch. It is then neither added to the party nor counted. The budget prompt also needs to refuse amounts above the hero's gold. That validation lives in the text-input handling, which still needs a look.

Edge cases to watch. A purse so small that even the first hourly roll is unaffordable should hire nobody, not a partial batch. A budget equal to the hero's gold should still be accepted, while one gold more is refused. In the budget loop, a batch that would land exactly on the hero's gold is still allowed, because the comparison is strictly greater than. The 500-head cap has to keep working when gold is effectively unlimited.

The tests follow from this. The hourly soak test should also assert that gold never drops below zero after each `PassHour`. The hiring test gains a 100-gold case. That case probably hires nothing, so I'll count hires from the roster's `TotalManCount`. A keyed lookup on the mercenary probably fails when no mercenary was ever added. The expected gold and the reported spend use the starting gold instead of a hard-coded 20000. I'll drop the `Tick` not-null assertion from the option-list test; it belongs with the wait-menu checks, not the option list.

New tests are needed for the budget path. Starting with 5000 gold and answering 5000 must leave the hero between 0 and 4999. The 500-head test must start with enough gold, 999999999, so the head cap rather than the purse is what stops it. The refusal theory gains "20001" against the default 20000 gold, and I'll rename it to say the budget is also refused when it exceeds the gold. Rolls stay unseeded, so each assertion has to hold for every roll.